The casino tests have a helper that calls the game's own server requests through reflection and returns what the callback receives. Today it works only for casino requests, because it always puts "RequestCasino" in front of the name, and it is private to the casino tests. We now want tests for the shop's other pages, such as the nickname change (its info and the change itself), and they need to send non-casino requests the same way. The helper should reach any of the game's request methods, and other test classes should be able to use it. The existing casino tests must keep working.

The helper in CasinoTests takes a name, looks up the non-public static method "RequestCasino" + name on ApplicationServerAPI, and builds a delegate for that method's last parameter, the callback. It runs the request and returns the callback's arguments as an object array. Because the prefix is fixed and the method is private, the shop tests can't reach requests like RequestGetChangeNicknameInfo or RequestChangeNickname, whose names don't begin with "RequestCasino".

The smallest fix is to make the prefix just "Request" and make the helper internal, so a sibling test class can call CasinoTests.Request. The other option is to copy the reflection and callback plumbing into the new test class. That would mean two versions of the same fiddly code to keep in step, so I prefer sharing it. Because the prefix is shorter, every current caller has to include "Casino" in its name: Funds uses "CasinoMenuGet", the login path uses "CasinoPlayAuth", and the end-game path uses "CasinoPlayEnd". I should also check whether anything else in this class calls Request and update it the same way. The doc comment needs to say that it covers any request, not only casino ones. One edge case: GetMethod with a name that doesn't match returns null, so a typo fails with a null reference rather than a clear message. That is unchanged, but it's worth keeping in mind. The lookup also assumes each request name is unique among the non-public statics. Overloads would make GetMethod ambiguous, so the new names I use should probably be checked for that.

The tests should show two things. The casino tests must still pass with the renamed calls, which shows the old lookups still resolve. The new shop test should reach RequestGetChangeNicknameInfo and RequestChangeNickname through the shared helper and check what the callbacks receive: a positive price, and a refusal with a non-empty message for a new account that has no gold.